When an evaluation ends and the player heads back to the main menu, the rate-the-app panel can appear without being initialized. The "play again" route already initializes it first. Both routes should show a properly prepared panel. The view should also keep track of whether an evaluation is currently in progress.

Two methods decide whether to show _ratePanel: the go-to-main-menu handler and the go-to-evaluation handler. They use the same condition, which includes RunQty >= 4 and a correct-answer ratio of at least 0.7. Only the go-to-evaluation one calls GetComponent<RateApp>().init() after activating the panel, and a comment there notes this difference. So on the main-menu path the panel probably shows stale or default state. I'll call init() the same way in the main-menu path and drop the comment, since the paths no longer differ. I'm not pulling the duplicated condition into a shared helper, so the change stays small. A test should check that reaching the threshold on either path activates the panel and calls init() once.

I also want the view to know when an evaluation is running. I'll set _evaluating to true in startEvaluation, before initEvaluation, and back to false in finishEvaluation when the validation panel is hidden. I still need to check where this flag is declared and what reads it. Leaving an evaluation early, without going through finishEvaluation, would leave the flag true, so those exits need a look too.